The cat tap controller has local names that make it hard to read and easy to get wrong. The sprite renderer whose sorting layer is set per scene is called `med`. The retry counter in the placement loop is a local `count` that shadows the field that counts taps, and only a comment keeps the two apart. The method that brings a cat back down after its jump is called `Moji0End`, which says nothing about what it does. I want these names to say what they mean, with game behaviour left exactly as it is, so later edits don't confuse the retry counter with the tap counter or have to guess what a method is for.

In the scene-setup code, the component returned by `GetComponent<SpriteRenderer>()` is held in `med` and used only to set `sortingLayerName`. In Room_01 the listed cat clones go on "cats_behindbg" and every other cat goes on "cats". In Summon the layer is "summon_materials". I'll rename `med` to `spriteRenderer`, which is local and changes nothing else.

The placement loop worries me most. It declares `int count = 0`, which shadows a field `count` that counts taps. A comment says the local never touches the tap counter, and that is the only protection. Anyone who edits the loop later and removes the declaration would quietly start using the tap counter. I'll rename the local to `retryCount` and drop the shadowing note, since there is nothing left to warn about. The bound stays exactly as it is: increment, then `if (retryCount>20)` destroys the object and breaks. That still means 21 failed picks, covering values 0 through 20 before the increment, so I'll update the comment to use the new name rather than rewrite its arithmetic. Destroy, break and the empty-`locationList` behaviour described in the nearby comments stay unchanged.

`Moji0End` is a string target: `Invoke("Moji0End", (0.3f))` in the `AnimeType.Jump` case. Renaming the method alone would compile and then fail silently at runtime, because `Invoke` looks methods up by name. So the method and the string both become `JumpEnd`, and the comment describing the 0.3 downward move changes with them. I'll also drop the redundant parentheses around the delay. Before I finish, I still need to search the project for other `Invoke`, `SendMessage` or animation-event references to "Moji0End", since none of those would fail at compile time.

The matching renames go elsewhere in the same pass. In the karikari controller, the loop variable `num` becomes `i`. In the cat spawner, the locals named `gameObject` shadow the component property, so they become `cat`. None of this should change behaviour, so a check should cover these points:
- A Jump tap still raises the cat 0.3 and brings it back to its starting height.
- A cat that can't find a free spot is destroyed after the same number of attempts.
- Tapping still increments the field `count`.
- The sorting layers in Room_01 and Summon come out as before.